The wing (chibang) page of the fashion panel is hard to read and maintain because its local variables have meaningless names such as num, num2 through num6, text, text2, flag, obj and value2. Whoever touches the attribute list, the star-up cost checks, the countdown labels or the scroll-position lookup has to trace every variable to work out what it holds. I want these locals to have names that say what they mean, so the logic can be read directly. The panel must behave exactly as it does now.

This class handles the wing page of the fashion panel. Almost every method uses placeholder locals. In Init the converted parameter is num. In the active-button red-dot check the required material count is num. UpdateFashionAttrInfos uses num for the attribute row key, text and text2 for the current and next-star _sfeatures strings, num2 for the pooled-child counter, and num3 to num6 for the parsed key/value halves of each "a*b" pair. The material and star-up checks call the required count value2. The two countdown label methods build their strings from text and text2. The scroll-position lookup uses flag and num. The block that finds the selected list item uses obj and num. None of these names say what the value is, so every read means working back to the assignment.

This is a readability problem, not a bug. I plan to rename locals only, in place, and change nothing else. The new names follow what each value is. attriId is the key passed to Get_fashionsystem_attri_csv_jsonDB, and attriId + 1 is the next-star row. features and nextFeatures are the current and next _sfeatures strings. itemIndex is the pool counter. attrKey/attrValue and nextAttrKey/nextAttrValue are the parsed pairs. needNum is every required consume or material count. prefix and tipText are the label pieces. found and row belong to the scroll lookup. namePrefix and fashionId build the "3_<id>" child name. I am not touching the array, array2 to array5 or gameObject2/gameObject3 names, or the fashionsystem_attri_csv_jsonDB locals that shadow their type name. Those are less confusing where they sit, and leaving them keeps the edit focused.

I considered going further and restructuring UpdateFashionAttrInfos, for example pulling the repeated Split(';')[1].Split('|') parsing into a helper. That would change structure in a method with subtle behaviour. The counter that carries from the attribute-column loop into the feature loop decides which pooled children get reused. Malformed pairs leave a row active but uninitialised. A features value with no ';' throws at index [1]. A pure rename cannot change any of that, and a restructure could. So I keep to renaming.

The main risk is scope collisions. needNum appears in several places and prefix/tipText in two methods, so I need to confirm each lives in its own method or block, with no existing local of the same name. The scroll lookup already has result, and the item-finding block already has name. The new names found, row, namePrefix and fashionId must not clash with them. Every read of a renamed variable must also move with it. The counter that appears both inside the column loop and in the feature loop is the one most likely to be missed, because an unrenamed use would either fail to compile or silently bind to something else.

Something else needs a look. The explanatory comments in UpdateFashionAttrInfos refer to the pool counter as num2. After the rename they point at a name that no longer exists. Their wording should be brought in line with itemIndex, or the reader gets mixed signals. I should also check whether anything outside this class refers to these locals. Being locals, probably nothing does.

Since behaviour must not change, a test should pin down outputs rather than names. These include the row keys requested for current and next star, and the number and order of attribute rows and feature rows, including reuse of pooled children before new ones are created. They also include the red-dot and alert decisions when the bag count is below, equal to or above the required count. The countdown label text, and the scroll fraction 1f / count * row for a matching _avata, or the not-found branch, should all come out identical before and after.